When the value box is emptied, its fallback text follows the current culture, so on systems that use a comma decimal separator it shows something like "1,00" instead of "1.00". Typed-character handling should also stay consistent with the text being edited.

When the box is cleared, the fallback sets ValueBox.Text to Min formatted with "F" plus Digits. This uses the current culture. On a culture whose decimal separator is a comma, that yields "1,00", not the "1.00" the comment promises. The rest of the control, including its parsing and the character filtering, probably expects a dot. Passing NumberFormatInfo.InvariantInfo pins the separator. This is simpler than reworking parsing to be culture-aware, and it matches the documented example. NumberFormatInfo lives in System.Globalization, so I need to check that namespace is imported in this file.

In the text-input handler, the local text is spliced around caretIndex. The bound check for the trailing Substring compares against ValueBox.Text.Length, while the Substring itself runs on text. These can differ once text has been adjusted earlier in the handler, probably for a selection or a leading minus. Checking against text.Length keeps the guard and the call on the same string. Tests should cover the fallback string under a comma culture, and typing at the end of a selection that shortens text.